In the card-grouping code, the list that tracks template IDs whose template lacks the chosen parameter is named `contains`. The name says the opposite of what the list holds, and that misleads anyone reading the grouping logic. Rename it so the name matches its meaning. Behaviour must not change.

The method groups selected cards by template. `map` keeps templates that have the chosen parameter. The list called `contains` keeps IDs of templates found to lack it, so those templates are not fetched through `ScoreDalc.Instance.GetCardTemplate` again for later cards. The comment above the loop already explains this. Still, the check `!contains.Contains(card.CardTemplateID)` reads as "not contained", which inverts the real meaning when skimmed. I'm renaming it to `lackingTemplateIds`. I'm not restructuring, for example into a HashSet or by merging it into `map` with null values, because this work is about readability only and should carry no behavioural risk.

The name appears in three places: the declaration, the membership check, and the Add in the branch that drops cards. The comment that mentions the list by name needs updating too. This fits the similar renames of terse locals like `op`, `gr` and `dt` elsewhere. No new edge cases come up. Existing tests, if any, should still show that templates are loaded once per ID and that cards whose template lacks the parameter are excluded.